When an avatar load in my room is cancelled partway through, the character object that has already been created is left behind. This leaves orphaned models in the scene and leaks memory. Every cancelled setup should clean up the partially built character, just as it already releases the bundles it loaded.

The setup coroutine in MyRoomCharacterLoader checks req.canceled at three points: after the motion bundles load, after they are unloaded, and after the weapon bundles become ready. Each of these early exits unloads the relevant bundles where needed, clears nowSetupAvatar, and yields break. None of them does anything with cmdl. By the time these checks run, that character model already exists, so a cancellation leaves it in the scene. Nothing else probably references it, so it is simply leaked.

The fix is to call cmdl.DestroyMe() at each of the three cancel exits, before the bundle unloads and the flag reset that already happen there. I am repeating the call at each exit instead of reorganizing the early returns, which keeps the existing structure intact. I still need to check whether any cancellation check earlier in the coroutine runs after cmdl is created and would also need the call.

A test should cancel the request at each stage and confirm three things: no character object remains, the bundles are unloaded, and nowSetupAvatar is false.